When the service returns an error whose message starts with code 20149, the user never gets the prompt to continue. A plain error box appears instead, even though the same code later in the message does trigger the prompt. Also make sure the waiting indicator always closes, and that a faulted service proxy is cleaned up without throwing a second error.

In the catch block the check is `ex.Message.IndexOf("20149") > 0`. IndexOf returns 0 when the code opens the message, so that case falls through to MessageBoxError. The user never sees the Yes/No prompt that resubmits with continueFlag "1". The existing comment even points out this gap. Changing the test to `>= 0` treats a match at any position, including the start, as the continue case, while -1 still means no match. The resubmit stays the same recursive call, and the outer call still returns true. WaitingHelper.Close is called inside the catch, and I also want it in a finally block so the indicator closes on every path. That means it can be called twice, which I'm assuming Close tolerates; that still needs a look.

Further down, the finally block calls proxy.Close() unconditionally. On a proxy whose State is CommunicationState.Faulted, Close probably throws and masks the original exception. So I check the state and call Abort when it is faulted, and Close otherwise. Tests should cover a message that begins with "20149", one with the code later in the text, one without it, and a faulted proxy.